A case study whose history has a Version with no "Bemerkung" (remark) attribute should show up in the study list with an error mark. It should not slip through quietly or break the list. The documents of a study read each Version's remark, so a missing remark is a real defect that authors need to see. We want a test that keeps this behaviour in place.

The study documents read the Bemerkung of every Version under Historie. So a study that lacks that attribute should get an Error element on its entry in StudyListProvider.TitleItems, the same way other broken studies are marked. I add a test next to the user-study tests in this suite. It loads the existing "Fallbeispiel--Sturz-von-der-Leiter.xml" training study and renames both Name and Titel to "Ohne Bemerkung" so the title is unique. It removes the Bemerkung from the first Version, saves the file into the suite directory, and registers it through MedicalRecordProvider.Instance.AddStudy as a "User" study. The test then asserts that the one title item with that Title carries an Error element. The removal sits in a finally block so a failed assertion does not leave the study behind for the other tests.

Copying a real study keeps everything else valid, so the Error can only come from the missing remark. The hand-built study in the other test file needs the same care. Its Version gets Autor and a Bemerkung of "-" so it stays clean, and no stray error from a missing attribute shows up in its expected error lists.